In PlayLineFire, the sight-button handling and the weapon-switch cycle test `GameData.curSelectedGun` against the bare numbers 4 and 1. The comments only say "guns 4 and 1", so nobody can tell which weapons they mean. The checks should name the guns (the USP and the AWP) so the logic can be read and maintained safely, with the behaviour unchanged.

When the sight button is pressed, PlayLineFire sets `Player.bPressedSightBtn`. While aiming, it then applies the hide and shoot buttons only if `curSelectedGun` is 4 or 1. In the switch handler, 4 or 1 switches to weapon 9, 9 goes to 8, 8 goes to the saved JiQiang gun, and any other goes to the saved Awp gun. Both places compare against the raw integers. A reader has to know outside the code that 4 is the USP and 1 is the AWP. I plan to compare against `(int)Gun.USP` and `(int)Gun.AWP`, which probably map to those same values; I still need to confirm that before relying on it.

I am keeping the comparison as an int cast rather than retyping `curSelectedGun`. That avoids touching every other use of GameData, and behaviour stays identical. The comments should name the guns too. The literals 9 and 8 I leave alone for now, since I have not confirmed which names they map to. A test should check that the USP and the AWP still trigger the sight-only behaviour and switch to 9, and that other guns do not.